The startup-language test does not behave like a real restart. Between languages it empties the loaded text dictionary but leaves the static `language` string fields holding the previous language's text. A field that is never reloaded would therefore still pass. The test also builds MainForm directly on the test thread, not running the way the application runs it, and it would not notice a message box appearing during startup. I want each language checked as a truly fresh start: every text reloaded from scratch, the window in a running state, and no dialog raised on opening.

Right now the test loops over zh-CN, zh-TW, en-US and pt-BR. For each one it writes the choice through Default.WriteDefaultLanguage, clears the private DicLanguage dictionary and constructs `new MainForm()` inside a using block. It then reads every public static string field of `language`, compares the form's title, named controls and combo box items against Localization.FormLang, btnReset against language.Reset and the cbxLanguage selection against the loop index. The comment says a restart clears the dictionary, but a real restart also starts with those static fields empty. In the test they keep the previous iteration's values. If MainForm's startup skipped assigning one of them, the field would still hold text that was loaded earlier and the check could pass for the wrong reason.

So before each start I set every field in `fields` to null, alongside the dictionary clear, and I update the comment to say that a restart clears both. The existing loop that reads each field after the form opens then really proves that startup filled it in for that language. The field list is already built by reflection over public static strings, so no new list is needed.

For opening the window I use the same host the controller and preset tests use. It runs MainForm as the application does and records any dialog it raises. Building the form bare on the xunit thread skips the message loop and lets a startup message box go unseen. I construct the host with `false`, as the preset and log tests do when BalerPort points at `TCP,127.0.0.1,1`. That probably means no controller is expected and the host does not wait for one, but I should check what the flag does. Immediately after opening I assert that DialogTexts() is empty, so a missing-text warning or connection complaint on startup in any language fails the test.

Once the form lives on its own UI thread, touching its controls from the test thread is wrong. Every read of form.Text, Controls.Find, the combo box items and SelectedIndex therefore moves inside host.Invoke, using host.Form. The assertions themselves stay the same. The "cbxSealingMode1" case, where a trailing number names an item index of a combo box, still trims digits and indexes Items. The reads of the `language` fields and of Localization.Lang stay outside Invoke, since they are plain statics.

The test should then show three things for each language. Every field is non-null after a cold start. Localization.Lang matches the written choice. Every FormLang entry appears on the right control or combo item, and no dialog was shown. The saved default language is read at the start so it can be restored afterwards, and that part should remain untouched.